In the wizard's category selection panel, the "select all" and "invert selection" buttons do each other's job. Clicking "select all" inverts the current selection, and clicking "invert" selects everything. Each button should perform the action its label promises.

In the designer-generated InitializeComponent code, _btnSelAll's Click event is wired to OnInvertAllClicked and _btnSelInvert's to OnSelectAllTypeClicked. The handler names read as correct for what each does, so the fault is the crossed wiring, not the handler bodies. The simplest fix is to swap the two event subscriptions so _btnSelAll calls OnSelectAllTypeClicked and _btnSelInvert calls OnInvertAllClicked.

The alternative would be to swap the text in the resource file for "_btnSelAll" and "_btnSelInvert". That would leave the field names contradicting their behaviour, so I'd rather fix the wiring. I should still check the resources to confirm each button's label matches its name, and check that neither handler reads the sender in a way that assumed the old pairing. A test or manual check should confirm that "select all" checks every item in _categoriesTree whatever the starting state, and that "invert" flips each item's checked state, including on a partial selection.